The test names and comments in the RhythmGame test suite carry journey codes such as J19 through J25 in the store tests, J4 through J7 in the game-rules tests, J8 through J13 in the menu tests, and "J2 (issue 3)" in comments. These codes point to a numbering that does not live in the code. A reader cannot look them up, and they make the test names long. Each test name already says in words what it checks. The codes should go from test method names and class or test comments, leaving descriptive names that stand on their own.

Right now the store test class opens with a comment that tags its areas by code: the store is J20-J24, the info and score dialogs are J19, and the heart timer is J25. Every test method repeats one of those codes as a prefix, as in J20_HeartsForCoinsAtTheConfigsPriceAndDiscount_TooFewCoinsSaysHowManyAreMissing or J25_SpendingTheLastHeartStartsTheHour_ItGoesOnAfterARelaunch_ThenFiveHearts. The game-rules tests do the same with J4-J7, the menu tests with J8 onward, and the tutorial and song tests carry comments like "J3 (issues 6 and 7)".

These prefixes point at a list of journeys and issues that nobody reading the tests can see. The rest of each name already describes the behaviour in full, so the code adds nothing a reader can use. It also ties the suite to a numbering that can drift. Two methods in the store file, for example, share J22 for quite different things: a paid coin pack and free coins by video. Dropping the codes keeps the names honest about what they test.

I will strip the prefix and keep the descriptive part of each name exactly as it is. I considered putting the codes back as comments or xUnit traits. That would only move the opaque reference somewhere else, so I am leaving them out. In class-level comments I keep the area description and drop the parenthesised codes. The store comment becomes "The store, the info and score dialogs and the heart timer, in the menu as a player opens them." In the other files, a comment that holds only a code, such as "J2 (issue 3)", goes entirely. A comment that also describes something keeps its description, for example "song 1 from the menu on easy" and "medium's bonus, through the whole first step into the second".

Renaming a method is safe only if the new names stay unique within each class. I need to check pairs that differed only by sharing a prefix. In the store class, CoinPackUnpaid… and FreeCoinsByVideo… already differ after the prefix, and the J4, J6, J9 and J13 pairs and the three J10 methods in the other classes differ too. I should also search the project for anything that refers to these methods by name: filters in scripts or CI, or a list that maps journeys to tests. Any such reference has to change with the names, and I still need to check whether one exists.

The test bodies do not change. OpenStore, WatchVideosUntilTheLimit and the Game.Do sequences stay as they are, so the behaviour each test checks is identical. The heart, coin and skin prices in the comments, and the config values the tests set, are untouched.

No new test is needed, since this touches only naming and comments. What should hold afterwards is that the suite still builds, xUnit discovers the same number of facts in each class, and each one passes under its new name just as it did under the old one. A final search for a "J" followed by digits across the test sources will confirm that no leftover code remains in a name or comment.